In the GetActivities sample, the local that holds what the data manager returns is named activityQuery. That reads as if it were the query object, which it isn't. Readers of the sample should be able to tell the query from its result, so the name needs to say "result".

Right now the handler builds an ActivityQuery for appointments. It covers the range from start to end and is limited to calendars[0]. It passes that query to dataManager.GetActivities and stores the return value in a local called activityQuery. The loop then walks activityQuery.Activities, casts each item to Appointment and appends a numbered subject line to the mapping string. The trouble is that the query itself is the `new ActivityQuery(...)` expression, while the local holds what comes back, so anyone learning from the sample could mix the two up.

I'm renaming the local to queryResult and updating its one use in the foreach. That is the only reference in these lines, though I'll check the rest of the method for others before building. Behaviour doesn't change: the same call, the same Activities iteration and the same string building. The existing comment about asynchronous filling still applies as it is. No new test is needed beyond confirming the sample still compiles and lists the same appointments.